Unit evolution does not work from start to finish. A player who opens evolution from Home, picks a max-level unit and confirms should see the effect and result screens. The unit should become its next form at level 1, and the material unit, the evolution materials and the zeny cost should be consumed. The client and the server must agree on the result.

Today the unit tests cover going from Home into strengthening, but nothing follows a player through evolution. From the test I want to write, the path is clear: OnUnitEvoButton opens UnitEvolutionSelect, picking a cell opens UnitEvolution, and that screen has to show the needed zeny (3000 for the unit in cell 9). OnEvolutionBtn and a dialog OK then lead to EvolutionEffect, and a tap leads to EvolutionResult. Some of this flow is probably missing or incomplete: the server request, how the reply is applied to userUnit, itemBox and gold, or the scene changes. I still need to check which screens, handlers and server endpoints exist. I'll build on the existing scene and tap framework rather than invent a separate path.

The test should pin down the final state on both sides. On the client, unit 9 becomes unitId 122 at lv 1, unit 8 (the material unit) is gone, evo material (3,1) is down to 1, and gold is 7000. The server's unit record for 9 should be {122,1,0,0}, with no entry for 8 and gold at 7000. The result screen should read No.006 and /60. The effect scene needs ticks of engine time before it accepts the tap.